If any character avatar or user icon fails to load, asset loading never finishes. The failure is only logged, the shared countdown never reaches zero, and the game main scene never sees loading as done. Failed assets should stay empty while everything else loads and completion still fires.

In AssetModels, the avatar loaders and the icon loaders each share a countdown, and only the success callback decrements it. The failure callback just goes to onFailed, which logs. So one missing avatar path means count never reaches 0, synchronizingObject.Complete is never called, and IsLoaded presumably stays false. I could make onFailed itself decrement the counter, but onFailed is shared and knows nothing about each loop's local count. Instead, in each loop I pull the success lambda into a local onLoaded. The failure path then calls onFailed and after that onLoaded(loader). Each loader still decrements exactly once, and the failed entry keeps a null asset. I also need to update the doc comments that say failures don't count.

The test builds a MasterCharacter with id 999 and a nonexistent avatar path. It then checks that IsLoaded is true, that BlankPlayerModel is still non-null so the rest of loading happened, and that GetCharacterAvatarAsset(999) returns null.